Library tests can only run against an empty in-memory database. That makes it hard to test the form-set UI end to end: filling in an event, tracking completion, reloading. Tests should be able to start from the same sample form set the demo host loads. They also need an easy way to refer to the sample's known ids and to query the database directly.

Today LibraryTestContext opens a shared in-memory SQLite connection, keeps it alive, and calls EnsureCreated, so every test starts from an empty schema. The demo host is about to load sample-formset.json through SampleDataLoader at startup. Tests that drive DorrinorFormSetIndex need that same data, or they would have to insert it all by hand. I'll add an optional seedSample flag that defaults to false, so existing subclasses keep their current behaviour. The constructor is synchronous, so I'll block on LoadAsync. The file path is relative to AppContext.BaseDirectory, which means the test project probably needs to copy the JSON to its output directory. I still need to check that.

The sample uses fixed ids, with eight repeated prefix characters and a zero-padded number. A small Sample(prefix, number) helper keeps tests readable. I'll also add CreateDb, which builds a context from the registered factory, so tests can assert persisted state such as an event's status. Tests should cover loading an event, changes in completion, and data surviving a reload.